On a new data folder, sending a printer diagnostic report fails to save. It seems to break when it is the first thing to ask for the signing user. The report should save normally there, with its "Signing user - " line, as it already does on existing folders.

SendReport opens a write transaction on InspecRealm.instance.CurrentRealm and builds the report inside it. That includes the computerInfo list, which reads Constants.instance.currentSigningUser.fullName. On a fresh data folder this report is probably the first caller of currentSigningUser. The getter then probably creates the signing user's group, which means its own Realm write, started while the report's Write is still open. A nested write like that would explain why the report is not saved. On existing folders the group already exists, so nothing goes wrong there. I still need to look at the getter to confirm this.

The smallest fix is to read the signing user's name into a local before the Write and use that local in the list. The transaction then holds only object creation and Add, as its comment says. I could instead make the getter check whether a transaction is open, but that spreads the problem into shared code. The test should start on a new data folder, add an instrument, and go through printSticker, openDiagonistics and sendDiagnosticReport. It should then assert that exactly one PrintingDiagnosticObject exists and that it has a "Signing user - " entry.